The imprinter configuration dialog builds the path for ObmezaImprinter.ini from the full executable path, so the INI name ends up glued onto the .exe name. As a result the resolution setting is never saved where expected. It should be read from and written to the program's own folder.

Right now strArchIni takes Application.ExecutablePath, which is the full path to the executable file, not its folder. It then adds a backslash only when the string already ends in one, which is backwards. The path therefore almost never gets a separator, and "ObmezaImprinter.ini" is appended straight onto the .exe name. I'll take the folder with Path.GetDirectoryName and flip the check so a backslash is added when it is missing. Path.Combine would also work. Keeping the current shape changes less, and the empty-string fallback and the Try stay as they are.

There are two edge cases. GetDirectoryName returns a root such as "C:\" with its trailing backslash, and the check leaves that alone. An empty or throwing ExecutablePath still yields an empty string. The new tests call strArchIni to find the file, delete it, and then assert that "Resolucion=2" lands there after btn_Write. That assertion pins down the location. The save code probably needs a look to confirm it uses this same path.